The runtime support code for the Fortran intrinsics has a lot of noise. Casts convert values to the type they already have. Temporaries hold a value for one line and are then returned. Literal constants get explicit narrowing casts the compiler does not need. This makes the shift, clock, date/time, bounds and allocation helpers harder to read, and it draws redundant-cast warnings from code analysis. I want that clutter gone from these helpers so the code says only what matters. Every intrinsic must still return exactly the same values as it does today.

Most of what I am removing is cosmetic. In unbox_complex16, a local starts as null, is assigned one array and is returned. The version helper parses InformationalVersion into an int only to return it. The allocation helper stores the result of Marshal.AllocHGlobal cast to void* in a local before returning it. Each of these can return the expression directly. The try/catch around the allocation stays as it is, so failure handling does not change.

The casts need more care, because a cast can carry meaning. In Ishft(int, int), val << amt is already an int, so wrapping it in (int) does nothing. The long overload is the same: val << (int)amt is already long. The right-shift branches keep their (uint) and (ulong) casts, because those are what make the shift logical rather than arithmetic. Those branches stay exactly as they are.

IshftC is the one place where dropping a cast could quietly change behaviour. It casts tmp to uint (and to ulong in the long overload) before shifting both ways. If tmp were signed, removing those casts would turn a logical right shift into an arithmetic one and corrupt the rotated bits. The later expressions (int)(tmp&onebits) and (long)(tmp&onebits) suggest tmp is probably already uint or ulong. In that case the casts are redundant. I still need to confirm the declared types of tmp, onebits and alllbits before I touch those lines. If tmp turns out to be signed, those casts stay.

The clock and date helpers depend on implicit conversions that C# already performs. Environment.TickCount is an int. Dividing it by 1000.0F or 1000.0 promotes it to float or double the same way the explicit cast did. In the byte and short SystemClock overloads, the constants 10, 255, 100 and 32767 are compile-time constants within range, so they convert implicitly to byte and short. The int and long constants need no cast at all. The computed count expressions keep their casts because they narrow a long. In DateAndTime, the DateTime fields Year, Month and the rest are ints, and they widen implicitly to long in the long overload. getTimeZone probably returns int; if it returned anything wider, the int overload would no longer compile, so the build will catch that. ArrayGetLowerBound and ArrayGetUpperBound return Array.GetLowerBound and Array.GetUpperBound, which are already int.

I am not trying to rework any of the algorithms. I am not changing the zero/overflow guard in Ishft or the masking in IshftC, and I am leaving the clock granularity alone. The goal is the same IL behaviour with less noise. The same tidy-up is happening elsewhere in the project, where magic flag bits are being given names. Nothing in this file depends on that work.

A test should pin down the cases where a mistake would show. For Ishft, it needs negative shift amounts on values with the sign bit set, to confirm the right shift is still logical. For IshftC, it should rotate left and right within a field of k bits on an input with the high bit set, and compare the result with today's output. For SystemClock, it should check that the count_rate and count_max values still come out as 10 and 255, 100 and 32767, 1000 and 0x7fffffff, and 10000000. For DateAndTime, both the int and long overloads should fill the eight values consistently. The array bounds helpers should still return the bounds for dim-1.